When an operation has more than one interactive action, such as an exit handler with two steps, each step currently opens as its own form. Between steps the previous form closes and a new one opens. The exit or database-change flow should instead show every step of the handler in one form. Each action should still run only once, and the form should close after the last step.

Today ActionForm takes its action and workflow from the static Pending pair and sets Text and the markup view once in the constructor. Done ends the session, calls Close, and then calls _workflow.Continue. Continue runs through the remaining actions and logs the non-interactive ones. When it reaches an interactive action it sets Pending and probably pushes a fresh form. So every interactive step closes one form and opens another. My fix is to have the workflow hold a Form reference that the constructor sets. On later interactive actions, Continue calls ShowAction on that form and returns. ShowAction removes the previous text view, sets the new title, and inserts the markup at index 0 so it stays above the OK button. Done closes the form itself only when there is no workflow. Otherwise Continue closes it once the actions run out, before raising Ended. The path for going back still needs a look.

A test should run a handler with one quiet action and two interactive ones, through both database change and exit. It should check that Step and then Gate appear each time and that the app exits with code 0. It should also check that "Two: Quiet" is logged exactly twice, which shows nothing runs more than once.